The Android view code passes bare magic numbers to ConstraintSet size calls: -2 where it means "wrap content" and, in at least one place, -1 where it means "match parent". A reader has to remember the Android layout-param values to tell what each call does, and a mistyped value would fail silently. The score view is among the worst offenders. Every one of these sizes should state its meaning by name, across the views that build constraints in code, while rendering stays exactly the same. The goal is readable, reviewable layout code with no change in behaviour.

The score view builds its layout in code with a ConstraintSet. Sizes are set with ConstrainHeight and ConstrainWidth. In the outer constraints for the container, and in the TimeRemaining, ring-style and RewardNoRing branches, every wrap-to-content dimension is the literal -2. That applies to container, unitsLabel, valueLabel, percentLabel and completionPercentageLabel. The fixed widths already read clearly, because they go through DroidExtensions.dp(150) or dp(60). Only the magic -2 values hide their intent.

There is no functional bug here. The cost is readability, plus the risk of someone copying a wrong literal. -2 is Android's WRAP_CONTENT and -1 is MATCH_PARENT. ConstraintSet exposes both as named constants, WrapContent and MatchParent in the C# binding. These are the same integers, so switching to the names changes nothing at runtime. Any layout that looks right today will look the same afterwards.

I could also define project-local constants or add helper extension methods such as a "WrapHeight(id)" wrapper. I prefer the existing ConstraintSet constants. They come from the API the calls already use, they need no new code, and they stay correct if someone reads the Android docs. A helper would add another layer for readers to learn across every view. I also want to avoid ViewGroup.LayoutParams constants in this spot. They hold the same values, but tying the size to the ConstraintSet class keeps each call self-contained.

This is not limited to one file. The same pattern shows up in the other code-built views: the more-info/description layout, ActionView, FirstTimePartnerView, and a subtitle/description layout. I will sweep them all in one pass so the codebase is consistent. Where I find -1 on a width, as on the container in the more-info layout, it becomes ConstraintSet.MatchParent. I need care with FirstTimePartnerView. Its Connect calls cast through a ConstraintSetCircleDirection enum, and the ConstrainHeight call there must resolve ConstraintSet.WrapContent, which probably needs the right using directive already in place. I will check that it compiles. I also need to grep for other -1/-2 literals passed to ConstrainWidth/ConstrainHeight, and to similar size calls, in files I have not touched yet.

Some edge cases need care. I must not replace negative numbers that are not sizes. Margins passed as the fifth argument to Connect, and any dp values, stay as they are. Inside ConstraintLayout, a 0 dimension means match-constraint. That is a different constant, and I must not change 0 to any of these names. I also need to confirm in each binding that WrapContent and MatchParent are plain ints accepted by ConstrainHeight/ConstrainWidth and need no cast. Some surrounding calls cast ConstraintSet.Top to int, so the binding's typing is worth checking rather than assuming.

Testing can be light, since runtime values are unchanged. A build proves that the constant names resolve. A visual pass over the score view in each style (TimeRemaining, the ringed style, RewardNoRing), the action view, and the partner card would confirm no layout shift. If there is any snapshot or UI test infrastructure, existing snapshots should match exactly. A cheap unit assertion that ConstraintSet.WrapContent equals -2 and MatchParent equals -1 would pin down the equivalence this refactor relies on.